The Blade of Olympus tests are unreliable. The swing test demands one exact damage figure for a level 3 blade. That figure rests on things other than the weapon's level. A swing that misses shows up only as a confusing damage number. The test player may also run short of stamina partway through the run of swings. The special-ability test checks its results only after the key is let go and more frames pass. The tests should confirm that damage grows with level as the blade's numbers say, that every swing lands, and that the ability's effects are read while the key is still held.

Right now the level 3 swing test swings 25 times at a foe that is moved back in front before each swing. It waits 60 frames after each swing and keeps the least damage dealt. It then asserts that this least damage equals 137 + 45 to one decimal place. An absolute figure like that takes in every factor the game applies to a hit, not just the blade's slash and lightning. The level scaling is the only thing I want to pin down, so I'll compare two levels instead. After the level 3 run, I'll give the same player a fresh level 1 blade, wait a couple of frames, and swing a few more times. Then I'll assert that the ratio level3 / level1 matches (137 + 45) / (125 + 35) to two places. Any factor common to both levels cancels out, which a tolerance on the absolute number would only hide.

To avoid copying the loop, I'll pull it into a helper that takes the swing count and a callback for chain hits on the foe beside. Only the level 3 run counts forks, and it keeps the 2-to-10 range check. Inside the loop I'll assert that the foe's health dropped on every swing and name the swing index in the message. That way a miss fails plainly instead of showing up as a low minimum. I'll also stretch the wait per swing from 60 to 70 frames, so the attack and its lightning probably have time to resolve before I read health.

The ready helper raises Swords, adds a food with 400 stamina, gives the blade and then waits only 120 frames. The player probably hasn't regenerated up to the food's stamina by then, so a long run of swings could stall. I'll wait 60 × 60 frames instead. The player may drift over that much time, and the tests place foes relative to the player's transform, so I'll put the player back at the origin at the end.

For the special on V, the test presses V, waits 60 frames, releases it, waits 30 more and only then checks. I'll press V, wait 40 frames and assert while the key is held: 95 damage on each of the two near foes, both staggering, and the far one untouched. I'll release V at the end so later tests start clean. Whether releasing the key itself changes anything in the ability still needs a look. Either way, the check no longer depends on it.